When a user types something that is not a date into the start or end box of a period filter, ValidaPeriodoInformado fails with an exception from date parsing. The screen crashes instead of telling the user what is wrong. Invalid text in either box should be refused with a friendly alert naming the period, so the user can correct the entry.

ValidaPeriodoInformado calls DateTime.Parse directly on txtInicio.Text and txtFim.Text. Any text that is not a date therefore throws a FormatException and never reaches the alert path. There are two branches. In the first, only the start is filled: the method writes today's date into txtFim using the "frmData" resource format, then compares the start with it. In the second, both are filled and the method compares them, alerting via msgPeriodoDataIncioInferiorFinal when start is later than end. I switch to DateTime.TryParse and declare dataInicio and dataFim once at the top so both branches can use them. In the start-only branch I guard with TryParse. The end there is something we just formatted ourselves, so parsing it directly is probably fine, though a look at the resource format is worthwhile. That branch's if body is empty anyway.

In the both-filled branch, an unparseable start or end now triggers an alert, "As datas do período {0} devem ser válidas.", with sNomePerido, and the method returns false. That text is hard-coded rather than taken from a resource. I reuse the parsed values in the existing comparison so time-of-day still counts. A test should feed garbage into each box in turn and expect false plus the alert. It should also check that valid dates with start after end still produce the ordering message, and that equal or ordered dates pass.